Notification command names in the hotfix code follow no single convention. Some are PascalCase in grab-bag holders like GlobalCmdConstant and StoryMapCmdConstant, and others are upper snake case. Commands should live with the module that owns them and follow one naming style. Callers such as this link-opening code must then use the consolidated names so that parent centre and story-map course download keep working.

The link handler sends GlobalCmdConstant.OpenParentCenter in two places. One is the parent-centre link, sent with 1 and true right after LoadParentCenterInfix. The other is the logged-in-baby branch, sent with 2 and false. It also sends StoryMapCmdConstant.DownloadConnectCourse for the course-download link. The wider cleanup is moving commands into per-module holders with upper-snake names, for example HomelandCmds.ENTER_NIGHT and ThrowFlowers.ThrowFlowersCmd. So these calls have to point at GlobalEventHandleCmds.OPEN_PARENT_CENTER and StoryMap.StoryMapUICmd.DOWNLOAD_CONNECT_COURSE. I'm only renaming. The arguments and branching stay exactly as they are.

The risk is the string values behind the constants. If a new constant's value differs from the old one, or the listener's ListNotificationInterests still registers the old name, the notification silently goes nowhere. I need to check that the mediators for the parent centre and the story-map download register the same new constants. I also need to confirm no other sender still uses the old ones. A test should open each link type and check that the parent centre opens with the right page index, and that the connect-course download starts.